The projectile class keeps a private field called `rotation` that actually holds how fast the sprite spins per second. It sits right next to the inherited `Rotation` property, which is the sprite's current angle, so the two are easy to confuse when reading or changing the spin code. Give the field and the matching `Initialise`/`InitialiseTimed` parameters a name that says they are a rate. Behaviour must stay exactly the same.

Right now the projectile stores a float `rotation` passed in through `Initialise` and forwarded by `InitialiseTimed`. In update it does `Rotation += rotation * (float)elapsed.TotalSeconds`, so the lowercase value is radians per second and the uppercase one is the accumulated angle. Telling the two apart depends only on the capital letter, which is fragile. Renaming the field and the parameter to `rotationSpeed` makes the update line read as speed times time. The rest of this cleanup pass does the same kind of thing elsewhere, for example turning `a` into `moveDirection` and `minA` into `minAngle`, so this fits the same readability work.

I'm renaming rather than adding a comment because the name is the thing that misleads. `this.rotationSpeed = rotationSpeed` keeps the assignment clear. Callers pass the value by position, so changing the parameter name probably doesn't break them, but any call using a named argument `rotation:` would, and I still need to search for that. Subclasses that override `Initialise` or `InitialiseTimed` should rename their parameter too so everything stays consistent. The field is private, so no other code touches it. There's no logic change, so nothing new needs testing: a projectile should spin at the same rate it did before.